Several boolean checks in the game-data class wrap an expression that is already a bool in a redundant "? true : false". This affects the sound, music and effect-sound settings loaded from PlayerPrefs and the bonus, bomb and shell level checks. The code reads noisily and invites analyzer warnings. The request is to tidy these checks up without changing any game behaviour or saved-setting semantics.

Right now the load routine sets mSound, mMusic and mESound from PlayerPrefs.GetInt with a default of 1, compares each with "> 0", and then runs that bool through a ternary that yields the same bool again. IsBonusLevel, IsBombLevel and IsShellLevel do the same thing with their results. Operator precedence means the conditional applies to the whole "&&" expression, so in IsBombLevel and IsShellLevel the ternary is simply an identity on "!IsBonusLevel() && mLevel >= N". Removing it does not change any result. Returning the comparison directly is the plain fix. I don't want to go further and, for example, change the default values or the bonus-level modulus, because this is meant to be a readability cleanup only.

Edge cases are unchanged. If mBonusLevelMod were zero, the modulus would fail the same way as before. Level thresholds of 6 and 2 stay where they are. The same kind of cleanup in the emitter drops a redundant int cast on Random.Range, which already returns an int for int arguments. A test could assert that IsBonusLevel is true at levels 5 and 10, that IsBombLevel is false at 5 and true at 6, and that IsShellLevel is false at 1. It could also check that stored 0 and 1 values load as false and true.